The CAD export code reads poorly in two places. The check that decides whether an entity's properties get copied and counted as "Modified" in the save report is named as if it returns a transform, not a yes/no answer about edits. The helper that gathers names from entities in block records does not say that it gathers names those entities reference. Rename both so the save and cleanup logic reads correctly, with no change in behaviour.

In the save loop, `conversionContext.GetTransform(entity)` is used as a plain boolean. When it is true, `CopyEntityProperties` runs and `saveReport.Modified` is bumped. The same check decides whether a filled attachment slot counts as modified. A reader sees "GetTransform" and expects a matrix or similar. The real question is whether the entity has been edited, so I'm renaming it on the context to `HasBeenEdited`. That is a change on the context type in another file, and every caller there needs updating as well. I'll search for any other `GetTransform` uses first, to be sure none of them actually want a transform.

Likewise, `CollectUsedNames` is called for every entity in each `BlockRecord` and for each `AttributeEntity` on an `Insert`. This happens alongside `usedBlocks`, which is a separate notion of "used". Calling it `CollectReferencedNames` keeps the two apart. Its definition is probably elsewhere in this file or in a helper, and must be renamed too.

Neither rename should change results. A test should pin down that `Created`/`Modified` counts and the collected name set match the current output for an edited document.